The arrow-direction field in Mission28 has the bare name `list`. That says nothing about what it holds: which direction each of the four arrow buttons is turned to. The field should get a descriptive name so the minigame code and the tests that read it are easier to follow.

The class keeps a private `List<int> list`. In its setup code it fills the list with `GetRandom.RandomNumber(4, 0, 3)`. Later, the rotation code switches on `list[i]` for each of the four `m_DirectionsActive` images and rotates each image to the matching direction, with case 0 being the leftmost. So each entry is the direction assigned to button i. The class already uses the `m_` prefix for fields such as `m_Random`, `m_RepeatTime` and `m_DirectionsActive`, so I'm renaming the field to `m_ButtonDirections`. That fits the existing convention and names the meaning. Behaviour stays the same: the same generator call and the same switch over four entries.

A plain rename only touches the declaration, the assignment and the switch. The risk is reflection. The test helper `TapArrows` looks up the field by the string "list" with `GetField`. The compiler won't catch that string, so it has to be updated to the new name by hand, or `GetField` probably returns null and the tests fail. I should also search the rest of the project for other string lookups of the old name. The existing tests already tap arrows through this field, so they should confirm that the rename still resolves.